When files are included in a scan but no file filter pattern is set, the per-directory file listing does not treat that as "list every file", even though the filter check treats an empty pattern as "no filtering". Every file in each directory should appear in the report.

When bIncludeFiles is set, the directory walk passes _oSRInstance.oFilter.sFilterPattern straight to oDirInfo.GetFiles. If the pattern is null, the overload probably throws. If it is empty, it probably returns nothing. In either case the directory's files never reach the report. ShouldBeFilterredByFilePattern already treats an empty or null pattern as "match everything". The enumeration should follow the same rule so the two places agree.

I substitute "*" when the pattern is null or empty, and keep the current call otherwise. I considered setting a default on the filter object itself. A local fallback at the call site is simpler and does not change how other code reads sFilterPattern. A short comment will record the link to the filter check. Subdirectory recursion and the abort checks stay as they are. A test should cover a scan with files included and a null or empty pattern, and expect every file to be listed. A non-empty pattern such as "*.txt" should still restrict the results.